The Tally sync config endpoint in TallySyncController keeps its own inline check that a Tally company name isn't already mapped to another active ConnectERP company. The same rule is also enforced in the update command path. The two copies can drift apart and apply the rule differently. The controller should enforce exactly the same rule, with the same conflict message, as the command path.

Right now the controller joins TallySyncConfigurations with Companies. It looks for another company (CompanyId != companyId) that is active and has a non-null TallyCompanyName equal to the requested name, compared case-insensitively with ToUpper. If one is found, it throws a ConflictException naming that company and saying one Tally company can feed only one ConnectERP company. UpdateTallySyncConfigCommandHandler enforces this uniqueness rule too. Keeping two hand-written queries invites drift: a change to the inactive-company exemption or to the case handling would land in one place and not the other.

I'll have the controller call a shared static method on the handler, EnsureTallyCompanyNotMappedElsewhereAsync(db, companyId, name, ct). I need to confirm that method exists and is reachable from here. If not, I'll add it by moving this query and exception into it unchanged.

Tests should pin down that:
- a clash with an active company throws a conflict naming that company;
- differently-cased names still clash;
- a mapping held by an inactive company does not block reuse;
- the company's own existing mapping does not count as a clash.